The FillerCode classes, FillerCode05 among them, declare a local on one line and assign it on the next: a string v or v2 set to a fixed literal, or an int rand set from UnityEngine.Random.Range(0, 100). This split form appears in every loop and branch. It makes the files longer and harder to scan, and it clashes with the usual C# style of initializing at the point of declaration. I want these locals declared and initialized in one statement across the affected files. Nothing that runs may change: the same values are logged, in the same order, with the same random draws.

Inside FillerCode05's for and while loops and its if/else branches, each block declares a local without a value, assigns it on the next line, and then passes it to Debug.Log. Every local is used only inside its own block and is assigned exactly once, right after it is declared. So the split form adds nothing. Merging declaration and assignment produces the same IL-level behaviour. Some blocks in FillerCode05 and its siblings put an explanatory comment between the declaration and the assignment, for example the note that each draw advances the shared UnityEngine.Random state, or the notes on the exclusive upper bound. I keep those comments directly above the merged statement so they still describe the line that follows.

I could make a bigger change. I could pull out a helper for the repeated "draw a random number and log it" pattern, or collapse the if/else pairs whose branches are identical. Either would change the structure, and in the collapsed case it could change the order or number of Random.Range calls. That matters because the draws advance shared random state. So I keep to the narrow rewrite. Every call stays where it is, and the names v, v2, rand, i and i2 stay the same. The scoping is unaffected because each merged declaration stays inside the same braces. That includes branches that reuse the same name in sibling blocks.

The same pattern appears in FillerCode03, 07, 08 and 11, and probably in other FillerCode files as well. Those other files still need a look so the style ends up consistent. There is no new behaviour to test. The check is that the project still compiles. A run with fixed inputs (flags, cycle counts and a fixed Random seed) should produce the same sequence of Debug.Log output before and after the change.